In the case window, the case-data fields are dead. These are date of loss, accident location, estate involved, trust/guardian, Medicare, mediation date, lien resolution, CMS approved, demand and offer. Nothing typed into them is ever stored, and reopening a case shows them empty. Users lose this information every time. The window should load a case's existing case data when it opens and save what the user enters. The first save should create the record, and later saves should update that same record, not add duplicates.

Right now `showCaseData` and `saveCaseData` have empty bodies, so the case-data controls are never filled and never written. A `CaseData` class exists for this. Its `getCaseDataByCaseId`, `insertCaseData` and `updateCaseData` methods probably need a check to confirm their signatures match the argument order I plan to use. There is also a `CaseDataId` member on the form that I can use to decide between insert and update.

For loading, I take the first row for `caseId`. I remember `case_data_id`, format both dates with the short date pattern, and put the text columns straight into their controls. The trust/guardian value is stored as an index, so it goes into `SelectedIndex`, not `Text`. For saving, the input needs to be forgiving. Blank or unparsable dates fall back to `DateTime.MinValue` through `TryParse`, and amounts fall back to 0. An unselected trust combo (index -1) is clamped to 0, meaning No. I'll note these defaults in a comment because they are the choices reviewers will ask about. If `CaseDataId` is set, I update. Otherwise I insert, and when the insert succeeds I call `showCaseData` again so the new id is picked up and the next save updates that row instead of inserting a second one. Reading the row back is simpler than changing the insert to return an id.

One edge case: `MinValue` dates may come back as zero dates, and the test connection sets Allow Zero Datetime. So the round trip of a blank date needs a test. A `calculateRevenue` call elsewhere is also going away and needs a look. Tests should open a new case as an MDI child, fill and save the case data, then reopen it and check the values. A second save must leave exactly one case-data row for the case.